Devices answering our 37020 discovery probe are tagged as Hikvision. The listing then throws them away, because it only queues Interlogix or Planet hardware. These recorders, cameras and encoders should be identified and shown as Lorreria hardware. Separately, every probe sender should reach each up IPv4 interface's own broadcast address. The limited broadcast address reaches only one interface, and none on a loopback-only host.

Right now the Hikvision driver builds its Probe XML and loops over DeviceManager.Sdk.BroadcastAddresses() itself. It calls the two-argument Send on _broadcastSocket once per address. The parsed ProbeMatch gives a HardwareInfo whose Manufacturer is EquipmentManufacturer.Hikvision. The display filter only lets Interlogix or Planet through, so these devices never appear. Meanwhile SocketBroadcastUdp.Send(byte[]) still targets its single limited-broadcast endpoint. Any other caller of it therefore has the one-interface problem the Hikvision driver worked around by hand.

I'm moving the per-interface logic into SocketBroadcastUdp itself. It gets a public static BroadcastAddresses(), which ORs each address with its inverted mask. Send(byte[]) then loops over those addresses on the endpoint's own port, and the endpoint-taking overload goes away. The SDK's copy of BroadcastAddresses is deleted and its probe calls the shared one. With that, the driver's loop collapses to a single Send. Keeping the loop in each caller would only duplicate it.

The manufacturer becomes Lorreria. The display filter swaps Interlogix for Lorreria to match, and the class summary says so.

Edge cases: an address with a null IPv4Mask is skipped. On a host with no up IPv4 interface nothing is sent, and the driver does not report that. Any other callers of the removed overload still need a look.

Tests should pin down the broadcast computation for a known address and mask. They should also check that a ProbeMatch reply yields a Lorreria HardwareInfo that passes the filter.